When I start building a mission without entering a title, I get the red "No Title Entered" subtitle, but the screen stays dark afterwards. The game looks frozen and I can't see what I'm doing until something else brings the picture back. This happens for every mission type I can start from the menu. When the title check fails, the screen should come back to normal visibility, the message should still show, and no mission should start. Then I can simply enter a title and try again.

In the buildamission script, each start handler begins the same way. If TITLE equals the empty string, it calls UI.ShowSubtitle with "~r~No Title Entered" and returns. Only when a title exists does it go on to set modActivated to true and continue. The same guard appears in 39 places, one per handler, each about thirty lines apart. That early exit leaves things as they are at that moment. It never sets modActivated, and it does nothing about what the player is currently seeing.

The dark screen is probably caused by a fade-out that runs before this guard. That could happen in the menu code that calls these handlers, or in the handlers just before the check. I still need to confirm exactly where it happens. The successful path presumably fades back in later as part of setting up the mission, and the early return skips that. So the failed-title case is the only one where nothing restores the screen.

My fix is to call Game.FadeScreenIn(900) right after the subtitle and before the return, in every copy of the guard. The code offers two other options. One is to move the title check ahead of whatever fades the screen out. I haven't traced every caller, so I'd rather not reorder behaviour I haven't confirmed. The other is to pull the guard into a shared helper and fix it once. That would be cleaner, but it touches every handler's structure just to fix one visible bug. Adding the fade-in at the exit point is local, easy to check, and leaves the rest of each handler as it is. The drawback is that I must not miss any of the 39 copies, including the last one, whose spacing is slightly off from the others.

For the duration, 900 milliseconds is long enough that the screen doesn't snap back harshly, and short enough that the player quickly sees the error. The subtitle call stays before the fade-in, so the message is queued while the screen brightens. modActivated should still be left untouched on this path, and the handler should still return straight away.

One edge case is that the screen might not be faded out when the check fails. For example, a handler could be reached in a way that never darkened the screen. In that case, asking for a fade-in is probably harmless, but I'll check how the game behaves when the screen is already visible. Another is calling a handler repeatedly with an empty title. Each attempt should fade in again and show the message again, without building up any state. Beyond that, I should check whether any other early return in these handlers has the same missing fade-in, though this guard is the one being reported.

To test it, I'll leave the title empty and trigger every mission type from the menu. Each time, I'll check three things: the screen returns to full visibility, the "No Title Entered" subtitle appears, and no mission starts, so modActivated stays false. I'll also run one pass with a title entered, to make sure the normal path still fades and starts the mission as before.